The DM2 audit code no longer resolves its audit operation codes cleanly. Its references to the audit operation enum are written as `Audit.Constants.AuditOperations`, which probably now binds to the wrong thing or fails to compile. That blocks the build and risks sending wrong codes to the auditing interface.

The DM2 index delete, compliance search, and case create, modify and delete paths should refer unambiguously to the DM2 audit operation constants. Each should keep sending the same operation code it always intended.

In this file, three paths cast an `Audit.Constants.AuditOperations` member to int. The index delete path passes `AUD_DM2_DELETE_OP` to `SendAuditRequest`. The compliance search path passes `AUD_DM2_COMPLIANCE_SEARCH_OP`. The case path switches on `IdaMsg.CMDefinitionOpType` and picks `AUD_DM2_CASE_CREATE`, `AUD_DM2_CASE_MODIFY` or `AUD_DM2_CASE_DELETE`. The trouble is the bare leading `Audit`. C# resolves it by walking outward from the enclosing namespace `com.pelvevel.biz.DM2Audit`. If anything reachable on that path, or through a using directive, is also named `Audit`, the lookup can bind to it or become ambiguous. That is probably what is happening now, though I still need to confirm what the competing `Audit` is.

The smallest fix is to qualify these references as `DM2Audit.Constants.AuditOperations`. Within this namespace, `DM2Audit` resolves to the member of `com.pelvevel.biz`, so the path points at the DM2 audit constants. I still need to check that `Constants` really lives under `com.pelvevel.biz.DM2Audit`. I could write the full path with `global::` or add a using alias. Both are heavier than needed for five references and don't match the style of the surrounding code.

Nothing else in the logic changes. The switch's `default` branch and the arguments passed to `SendAuditRequest` stay as they are. Other files that use the same `Audit.Constants` form may need the same treatment, so I'll search for it. A test should pin down that the project compiles. It should also confirm that each path sends the expected numeric code: delete, compliance search, and each of the three case operations.